Profiler users see files described as "BeamGage Data" (.bgd) and "BeamGage Setup" (.bgsetup), even though the program now presents itself as the Profiler. Data and setup files should carry Profiler names and extensions, matching the rest of the renamed application.

The file-info switches map each ApplicationTypes value to a description and extension. For ApplicationTypes.BeamGage they still return "BeamGage Data"/"bgd" and "BeamGage Setup"/"bgsetup". The host name elsewhere is becoming "Profiler", and the assembly attribute comment stops calling the profiler the BeamGage application. File dialogs and saved files would then still show the old branding. I keep the enum member ApplicationTypes.BeamGage as is. Renaming it would ripple into the ApplicationType attribute and probably into licence and settings code that keys on it. I only change the strings it maps to: "Profiler Data"/"pfd" and "Profiler Setup"/"pfsetup". BeamPeek and the default case stay untouched.

Existing .bgd and .bgsetup files are an edge case. Dialogs filtered on the new extensions probably won't list them. That needs a look, along with any file association or installer registration of the old extensions. A test should check that BeamGage yields the new descriptions and extensions and that BeamPeek still yields bpd and bpsetup.